The navigation course in the runtime probe lines up every creature prefab behind a wall that each one must walk around. The spacing is centred for a fixed count of four. With more creatures, the later lanes drift off to one side and start beside the wall instead of behind it, so those creatures never really test walking around it. Every creature should start centred behind the wall, however many there are.

In RuntimeNavigationProbe each entry in Plugin.CreaturePrefabs gets a lane x offset of (n - 1.5) * .55, and its goal is placed at the same x on the far side. The 1.5 is the midpoint for exactly four actors. With seven, n runs 0..6, so the lanes span about -0.83 to 2.48 m. The wall is 4 m wide, so it covers only ±2, and the last lane falls outside it. I'll centre the lanes on the real count by using (Count - 1) / 2f. For seven that gives ±1.65, which fits inside the wall. An even count still gets a symmetric half-step layout. I'd rather derive the centre from the collection than hard-code 3, so a new prefab can't break the layout again.

The self-test should record where each ChaosCreature first appears near the course origin. It should check that there are seven distinct actors and that every x offset lies within ±2. Alongside this, the extras area packet clamps its remaining time to a fixed 8000 ms, which probably deserves a look so the cap follows the area kind's own lifetime.